When the radio's audio input raises a new-data event, it runs on the sound device's timer thread. Any exception thrown while handling the audio (streaming, patching or recording) ends the whole server process. The server should stay up and log the failure instead.

Right now the OnRecordNewData handler is a plain lambda. It takes the txCalls lock, compares the aid with rxAid, streams data to rxStream, hands it to patchManager.PatchAudioData, and passes it to SendToRecorder. Nothing in it catches exceptions. Because the sound device raises the event on its own timer thread, any exception from these calls goes unhandled on that thread and the process terminates. One bad packet, or a recorder or patch failure, should not have that effect.

I want to wrap the body in the existing Logged helper, the same way the TMS status and sprite update handlers are being wrapped. The body stays unchanged, only the wrapper is added, and a comment explains why. Logged appears to return a callback that takes one argument, so I invoke it at once with null. I'm choosing this over try/catch inside each callee because the risk sits at the thread boundary, and the helper already gives consistent logging. A test should check that an exception thrown inside the handler gets logged and does not crash the process.